The camera panning code in CustomCamera carries leftover clutter: a temporary that only copies LastPos and a redundant multiply by 1 on the move vector. Please tidy it so the pan logic reads directly, with panning behaviour exactly as it is now.

In the IsMoving branch, the code copies LastPos into a local named raw. It uses that local only once, to compute the drag delta against PlayerController.Cursor.RealCursorPosition. The move is later added to the camera position as move * 1f. Neither adds anything. The local is read before LastPos is overwritten, so using LastPos directly gives the same value. Multiplying a Vector3 by 1f is a no-op. I'll inline the one and drop the other. The comments about the old-minus-new direction and the orthographicSize scaling stay, as do the dims calculation and the Mathf.Max/Min clamp against Boundery1 and Boundery2 with BouderyOffset.

The ordering is the one thing to watch. The delta must still be taken before LastPos is reassigned, or panning would always see zero. This is pure cleanup, in the same spirit as similar tidying elsewhere in the project, so there is no behaviour change to test. A quick manual check is enough: a drag should pan opposite to the cursor and still stop at the bounds.